Exporting the schedule print crashes when no valid period is selected: clicking export with contracts chosen but an empty or invalid period throws a null reference. The export should do nothing in that case instead of failing, like it already does when no contract is selected.

ExportClick guards against a missing or busy m_report and an empty contract selection. It then reads CurrentPeriod.Period directly inside the string.Format call that builds the default export file name. When CurrentPeriod returns null, probably because the period control holds no usable value, that dereference throws before SaveDocument even opens. The fix belongs in the guard clause that already exists. I read CurrentPeriod once into a local and return early when it is null, the same quiet return used for the other preconditions. Using the local afterwards also avoids evaluating the property twice, in case it recomputes or could change between the check and the use.

I still need to check whether the SaveDocument callback touches CurrentPeriod again. If it does, it should use the captured period as well. A test should set up contracts with no period and assert that export neither throws nor calls the document service. It should also confirm that a valid period still produces the expected default file name.